The screen fader class, like several other scripts in the plane game, wraps everything in a block-scoped namespace and an XML doc summary. Every member sits one indent deeper than it needs to. The project's scripts are moving to a flatter, consistent style: a file-scoped namespace and short plain comments instead of doc summaries. This fader should match, with no change in behaviour. Fading to black, reloading the current level, loading the player select scene additively and making it active, and blocking input during a fade must all work exactly as they do now.

ScreenFaderSingleton is a lazily created MonoBehaviour. The Instance getter makes a GameObject named "(singleton)ScreenFaderSingleton" on first use and keeps it across loads. Awake builds a separate fader canvas with a CanvasGroup at alpha 0 that does not block raycasts, and keeps that across loads too. FadeAndReloadLevel and FadeAndLoadPlayerSelectScene both start the FadeAndSwitchScenes coroutine. That coroutine fades to 1, loads the scene, waits a frame, sets the additive scene active when the mode is Additive, then fades back to 0. Fade lerps alpha over fadeDuration and leaves blocksRaycasts true only when the final alpha is above 0. None of that logic needs to change.

The problem is layout only. The whole class sits inside a braced namespace PlaneChellange block, so every line carries an extra indent. The class description is an XML summary even though nothing here appears to consume doc output. The neighbouring scripts (TutorialCanvas, GameVariables, the Singleton<T> base) are being converted the same way. I want this file to read like them so the codebase stays uniform.

I'll use a file-scoped namespace declaration, namespace PlaneChellange; and bring the class and its members out one level. I'll turn the summary into a two-line // comment that says the same thing: the fader is made on first use and both it and its canvas are kept across loads. I could keep the braces and only swap the comment style, but the indentation is the main noise, and the other files are taking the file-scoped form. Mixing styles would defeat the point. I'll keep the short comment on FadeAndLoadPlayerSelectScene about loading over the current scene and making it active. I'll drop the inline note about the scene loading on the next frame, since the bare yield return null before SetActiveScene is the standard pattern here. PlayerSelectSceneIndex stays 2, fadeDuration stays 0.5, and member order stays as it is, so the history of this file remains easy to follow.

The one real constraint is the compiler. File-scoped namespaces need C# 10, so the project's language version probably needs a look to confirm it accepts that syntax. The other converted files use the same form, and GameScenes uses target-typed new(), which suggests it does, but I'll still check the build. A file can hold only one file-scoped namespace and cannot mix it with a braced one. This file has a single class, so that is fine. The using directives stay above the declaration, which is allowed.

Nothing outside this file should need to change for this class. Callers still refer to PlaneChellange.ScreenFaderSingleton, and the namespace name is unchanged, so the using PlaneChellange; in other scripts and in the new xUnit GameTests keeps resolving. Unity serializes by class name and namespace, so scene and prefab references should survive. I'll still open a scene that uses the fader to make sure nothing shows as a missing script.

For verification, the behaviour should be pinned down by tests, not by reading the code. A test should call FadeAndReloadLevel, run the engine past twice fadeDuration plus a frame, and check three things: the active scene's build index is unchanged, the canvas alpha is back to 0, and it no longer blocks raycasts. A second test should call FadeAndLoadPlayerSelectScene and check that the active scene becomes build index 2. It should also check that the previous scene is still loaded underneath, because the load is additive. Midway through a fade, blocksRaycasts should be true. If the existing suite and these checks pass unchanged, the reformatting is behaviour-neutral.